The H00DZ4 query, which lists documents of mode 'S' within a title range, binds the document type code and the start and end title as decimals even though they hold text. It should bind them with their real string types, so the range filter and paging by title work as intended.

Today prmH00DZ4 declares AV12TidCod, AV32DscIniTitulo and AV31DscFimTitulo as SqlDbType.Decimal, sized 4 and 94. Those are a type code and title bounds, so they carry text. Binding them as decimals probably makes the provider try a numeric conversion. That would either fail or compare the wrong way, which breaks the title range and the resume-from-last-title paging the comment describes. AV37DocNroIgnorar really is numeric, so it stays Decimal with size 6.

I give AV12TidCod a Char of length 4, since it is probably a fixed-width code. The two title bounds become VarChar of length 94, so trailing padding does not skew the range comparison. I keep the sizes and the order unchanged because the comment says the binding must match the order of values passed in E15DZ2. The column types behind these parameters still need a check to confirm that Char and VarChar match them. A test should run the query with text title bounds and a document number to skip. It should confirm that the rows come back in title order, that they stay inside the range, and that the skipped number is left out.